The scenario comparison editor models and components are full of casts that add nothing: attribute definitions cast to IEditLabeled just to set a label, table editor models cast to ILabeled to read one, strings cast to object and colour channels cast to int. They make the code noisy, hide what the types actually provide, and make readers wonder whether the cast matters. I want these redundant casts gone across the scenario comparison code. The field definitions must keep exactly the same labels, names and defaults, and the grids must keep the same headers and colours.

This file builds the summary's field definitions. For each row it creates a DisconnectedAttributeDefinition, stores it in a variable of type IAttributeDefinition, sets its label, wraps it in an ObjectAttributeModel read by name from Element, and adds the resulting FieldDefinition. There are six rows: two current calculation options rows labelled with Summary.Scenario1 and Summary.Scenario2, two result rows reusing those labels, and ResultFieldCount and TimeStamp labelled from TextManager resources. Every label assignment goes through a cast of the attribute to IEditLabeled.

That cast is only needed if the static type cannot set Label. I want to write the assignment directly on the IAttributeDefinition variable. For that to compile, IAttributeDefinition, or an interface it inherits, has to expose a settable Label. I still need to check that interface. If Label is read-only on one inherited interface and settable on another, a direct assignment could be ambiguous or could bind to a different member, and I do not want that.

I also need to confirm that DisconnectedAttributeDefinition does not implement IEditLabeled.Label explicitly with behaviour different from the member the direct call reaches. If both calls end up on the same implementation, the labels stay exactly as they are now. That is the whole point: nothing should change at runtime.

I am not reworking the repeated create-label-wrap-add blocks into a helper, even though the repetition invites it. This task is about removing casts that carry no meaning, and keeping each block's shape identical makes the edit easy to review. The same cleanup goes into the sibling summary model with the alternative rows, and into the comparison setup that reads scenario labels from ScenarioManager.Element. In the grid components I also drop the (object) cast on the top-left header values and the (int) casts on the DrawingColor channels. The channel cast is safe to drop only if Alpha, Red, Green and Blue are already int, or convert to int implicitly, and Color.FromArgb still picks the four-argument overload. The tab page text falls back to TableEditorModels[tabIndex].Label without the ILabeled cast, which needs that element type to expose Label directly. Other places that use the same casts probably need the same treatment, and I will search for them.

A test should build this summary model and check that each of the six field definitions keeps its attribute name and its label: Scenario1 or Scenario2 on the four option rows, and the resource text on ResultFieldCount and TimeStamp. It should also check that the difference colour still paints the same ARGB value and that the grid headers still show their resource labels.